On ADAM-6300 (OPC UA) modules the counters show the wrong values, and the counter page can switch the wrong thing. The module's I/O window reads each channel's count from the same input registers the analog values use. The DI/counter page for a 6300 channel reads its count and frequency from the ADAM-6000 fixed layout, and it starts/stops and clears counters with coils from the ADAM-6000 four-coil block at 33. On these modules coil 33 is the "DO value" output. Counts, frequencies and counter control should use the addresses the module's own Modbus table gives, and no counter action should touch an output.

Today FormAdam63XXDIO polls four blocks. It reads DI from m_iCoilBase and outputs from m_iCoilOutBase, which OutputCoil already takes from the "DO value" row of Adam63XXModbusTable. It reads counters from m_iRegBase + m_iCntStart * 2, two registers a channel, and AI from m_iRegBase. Counters and AI therefore share one base, so on a 6366 the counter column shows whatever sits at the start of the input registers. The module table has a "DI counter value" row at 33, and counters belong there. The class summary's phrase "at the fixed addresses" reflects that assumption and needs rewording.

Form63XXDICounterSetting inherits FormDICounterSetting's counter addresses unchanged. In that form's non-XML branch the addresses are built in. Values and frequencies are read from m_iCh*2+1. The start/stop coil is 32+m_iCh*4+1, which is 33 plus four a channel, and clear is probably the next coil in that block. For a 6300 module that puts start/stop on coil 33 and up, the "DO value" outputs, so pressing Start could switch a relay. The 6300 table instead gives one coil a channel: "DI start/stop counter" at 65 and "DI clear Counter" at 73. It gives "DI counter value" at 33 and "DI frequency value" at 45.

Subclassing and overriding each read and write method would mean copying several long branches. Instead I'll make the base form's fixed layout adjustable through protected fields: CounterStartCoil, CounterClearCoil, CounterCoilStep, CounterValueReg and FrequencyValueReg. Their defaults are 33, 34, 4, 1 and 1, so an ADAM-6000 resolves to register 5 and coil 41 for channel 2, the same as today. Frequency gets its own field because on the 6300 it lives apart from the count. The 6300 constructor sets the fields from the table. So that these addresses and OutputCoil come from one place, I'll generalise OutputCoil into TableAddress(type, coils, description). It picks GetModbusTable_0X or GetModbusTable_4X, finds the row that starts with the description and parses the number after its last comma. OutputCoil keeps its "DO value," prefix. The new prefixes must be distinct enough that First does not match an earlier row. "DI counter value" and "DI frequency value" look safe, but I should check each table's rows. First also throws if a module's table lacks a row. That is acceptable only if every module that reaches these forms has counters, which I'll still verify per model. The window reads the "DI counter value" row only when m_iCnt > 0, but computes it in the constructor, so a counterless model with no such row would probably throw there. That needs the same check.

The window gets m_iCntRegBase from the "DI counter value" row and uses it with the existing m_iCntStart * 2 offset, the same as the settings page's (cntStart+m_iCh)*2 path. AI stays on m_iRegBase.

The clear path in the base form has to use CounterClearCoil with the same step. That code is further down and still needs converting. Any other 32+…*4+1 expressions in that form need the same treatment, or a 6300 page will still hit outputs somewhere. The 6200 counter page has its own XML map, and its HasCounterChannels override is separate.

Tests should pin down three things. On a 6366 window, input register 33 appears as Cnt_00. On a 6350 page for channel 3, register 39 shows as the count. Start and Clear then set coils 68 and 76, and none of the first 64 coils change, which proves no output moved.